UML classes in the diagram model cannot carry ports or receptions today. Users modelling structured classes and signal handling have nowhere to put them, and nothing of the kind survives a project save and reload. Classes should be able to own ports and receptions. These should be written to and read back from the project file along with the rest of the class. Ports that refer to other project elements should resolve when the project binds entities.

UmlClass currently saves its members and template parameters, and it always hands source codes to SimXmlWriter.SaveSourceCodes last. On load it reads template parameters and then checks for a "source-codes" element. BindToEntities starts with bindingSucceeded set to true and then resolves super-class members. Nothing here knows about ports or receptions. I want to keep this large class from growing further, so I'll make it partial. The port/reception state, the save/load helpers, a BindPorts routine and the members needed for a Uml.IUmlClass interface will live in a separate part. UmlClass will then also implement Uml.IUmlClass. That interface and its contract still need a look elsewhere in the project.

In the main file the hooks stay small. SavePortsAndReceptions(xw) goes just before the source codes are written. LoadPortsAndReceptions(reader, elem) goes after template parameters and before the source-codes check, so the read order matches the write order. In BindToEntities the result now starts from BindPorts(project), so a failed port binding makes the overall result false while the existing logic still runs. Older files without port or reception elements must load cleanly, so the loader has to tolerate their absence. Tests should round-trip a class with ports and receptions, load an old file without them, and check that an unresolvable port type makes BindToEntities return false.